Several names in the console profiler are generic or wrong. Lambda parameters are called obj or arg4, a constant holding several separator characters has a singular name, and configuration bytes are called snapshot content. I want names that say what each value is, so the code reads correctly, with no change in behaviour.

In the subscription setup, the SnapshotDone and LogDone handlers take a lambda parameter named obj. They pass it straight to OnSnapshotDone and OnLogDone along with the dispatcher and callback. The name says nothing about the value. Calling it args matches what it is, the event arguments of a done notification. The same pass covers other spots with poor names. The message-box handler uses ptr, s, arg3 and arg4, and it switches on arg4 masked with MB_TYPEMASK, so those become owner, text, caption and flags. DirectoryChar holds three separator characters, so it becomes DirectoryChars. The out parameter fileNamePath receives only a name, so it becomes fileName. The bytes from LoadProfilerConfiguration are configuration, not a snapshot, and that helper can return File.ReadAllBytes directly.

Each rename is local to a lambda, a private member or a local variable, so no callers outside these files should need edits. I'd still search the project for DirectoryChar to be sure. Behaviour must not change. Existing tests for snapshot and log completion, path splitting and automatic message-box answers should pass unchanged, and a build is the main check.